In SquadSetup, two local variables are both called `temp`. One holds a unit ID read from a formation slot. The other holds the formation list of the currently selected team. The generic name hides what each one means, which makes the squad-marking loop and the edit-team handler harder to read and review. They should be renamed descriptively, with no change in behaviour.

The first loop walks every entry in `m_formationGroups`, across `TEAM_SIZE` slots for each group. It skips zero entries and sets `isInSquad` on `player.units` keyed by the ID's string form. Here `temp` is a unit ID, so I'll call it `unitID`. In `UnitSelectedAtEditTeamPage`, `temp` is a reference to `m_formationGroups[m_currentSelectedTeam]`, and the selected slot is written through it. Naming it `selectedTeamFormation` makes it obvious that the write lands in the shared list. The existing comment already says this.

This is a pure local rename. Both names are scoped inside their own method, so nothing outside needs to change. I'm deliberately leaving everything else alone so the change stays easy to verify as behaviour-neutral. That covers the lookup by string key, the `Convert.ToInt32` call, and even the stray double semicolon. No new test is needed. It's enough that existing behaviour holds: non-zero IDs still mark units as in-squad, and selecting a unit still updates the current team's slot before the setup page is rebuilt.